In the cleaner bot's polish ability, the code that chooses a flavour message copies the random roll into a second local variable and then branches on that copy. The extra variable adds nothing and makes the selection harder to read. The branches should test the roll directly, with the same messages and behaviour.

The method rolls `rando` with `UnityEngine.Random.Range(1, 6)`, immediately assigns it to `num`, and then runs an if/else-if chain on `num` for values 1 through 5. Each branch calls `CreateMobAbilityMessage` with the target's name and one of five phrases, all with a duration of 1f. `num` is never changed after the copy, so it is a pure alias of `rando` and only adds noise. I'll drop `num` and compare `rando` directly in every branch. Every comparison value, message string and duration stays exactly the same.

I'm not switching to a `switch` statement or a string array indexed by the roll. That would be a bigger reshape than needed and would make it easier to get the mapping wrong. The comment already notes that the integer Range excludes 6, so the final else branch is still unreachable. I'm leaving that alone because this is only a cleanup. Behaviour doesn't change, so a quick check is enough: each roll from 1 to 5 should still produce its matching message.